A client that has just logged in can be logged out by the server if a heartbeat fires before the client starts answering heartbeats. New clients should survive this window, and the heartbeat test should exercise that case reliably rather than only by chance.

Right now MTBConnection.Login calls the server's Login first. Only afterwards does it create the MTBClientHeartbeatSink, set its ClientID and subscribe it to MTBClientHeartbeat. A heartbeat that runs between the server login and the subscription finds the new client ID with no sink answering for it, so the server probably treats the client as dead and logs it out. I subscribe the sink first and do the login inside a lock on the sink. OnMTBClientHeartbeat takes the same lock, so a heartbeat that arrives early waits until ClientID is set instead of answering with null. Simply moving the subscription earlier without the lock would still let a heartbeat read an empty ID. StopHeartbeat still runs before the new sink is made.

For the test, the heartbeat interval in HeartbeatKeepsLiveClientsAndLogsOutDeadOnes drops from 300 to 1 millisecond. With a heartbeat firing every millisecond, one very likely lands between a login and the client's first answer. The test should then show that live clients stay logged in while dead ones are still dropped.